When a user reselects the code node that is already shown as a condition list (types such as KODE_TELL, KODE_MAL, KODE_MT, KODE_TILS, KODE_KONSEPT, KODE_TMS), the list is rebuilt and any unsaved edits in it are lost. Picking the same node again should keep the displayed list and its pending changes. Picking a different node should still open a fresh list.

Right now, for the condition-style code types under KODER or ISYKODER nodes, every selection runs codeForm = new cConditionList(activeconn, node). The old instance is dropped even when it belongs to the same node. The comment already points out that a later AskSaveChanges only sees the new instance, so reclicking the current node quietly throws away the user's pending edits. I'll keep the existing instance when four things hold: codeForm is non-null, it is still inside pan_detail.Controls, and node.NodeCode and node.ObjectCatType both match nodeLast. Checking the panel matters because codeForm may still point to a list that was swapped out for another view. Comparing NodeCode alone isn't enough, since the same code can probably appear under a different category type.

The rest of the path stays the same: pan_detail.Controls.Clear() followed by re-adding codeForm. I'm assuming nodeLast is always set whenever codeForm is non-null and still shown, and that assumption needs checking. The sibling SeldaNex file has the same block and gets the same condition. A test should confirm that reselecting the same node keeps the same instance and its edits, and that selecting a different node or type creates a new one.